Tidy up the scoreboard manager. Its session-validity checks go through throwaway locals, and the game-mode label compares `GameMode` against a bare `1`, which hides which mode is meant and would silently break if the mode numbering changed. The mode check should name the mode it means, and the other two checks should be simplified, with no change in behaviour.

In `ScoreboardManager`, both the per-frame polling in the `LoggingInToFacebook` stage and the login path taken when `registrationStage` is `Idle` store `Prime31.FacebookCombo.isSessionValid()` in a local `bSessionValid`. They then test that local once and never use it again. Calling the method directly inside the `if` reads more clearly and keeps the same single call per check, so the behaviour does not change. The label code sets `gameModeString` to "Checkpoint Challenge" when `GameMode==1` and to "Endless Runner" otherwise. That magic number is the real readability problem.

The `eGameMode` enum probably already exists elsewhere in the project, and `TIME_TRIAL` is the member that matches the checkpoint mode. So I'll compare against `(int)eGameMode.TIME_TRIAL` rather than add a new constant. I still need to confirm that `TIME_TRIAL` really has the value 1. If it doesn't, the label flips for runs in mode 1 and runs in `TIME_TRIAL`, and a quick check that each mode value yields the expected string would catch that. I'm keeping the cast instead of changing the type of `GameMode`, because that would reach callers I haven't reviewed.